The SAT password in the general configuration is written to the PassSAT column exactly as entered, while the reader expects that column to be encrypted and decrypts it. Saved passwords should be stored encrypted so that writing and reading agree, and existing plain-text rows should still load.

Both places in the data layer that build the field list for saving the general configuration, probably the insert and the update paths, pass ContrasenaSAT straight into PassSAT as Text. The comment there even notes that nothing transforms the value and that the reader accepts the column in either form through its fallback to the stored text. The reader already decrypts the column, so I am making the writer mirror it. I encrypt with PROCNASA.BusinessLayer.CLS_Encryption.Encrypt at both write sites, next to the reader's decryption, rather than higher up where a caller could skip it. An empty or null password stays as it is, so "no password" remains empty. Plain-text rows still load through the fallback.

The existing round-trip test already reads back "secreto", but it would pass either way because of that fallback. It has to check the column directly: run a SELECT of PassSAT for the record's Id through SqlHelper against CONFIG.SystemConnectionString, decrypt the value with CLS_Encryption.Decrypt, and expect "secreto". That requires the PROCNASA usings in the test.